The tick-line animation sprite's update code is hard to read. The local that holds the sprite is called `path`, right next to every line's own `path` shape. The canvas is cast by hand on each add or remove. One variable name says "length" when the value is a spacing step. There is also a duplicate height variable and an unused z-index local. I want this method cleaned up in step with the same tidy-up in the other drawing sprites. Names should say what they hold, and the noise should go. Animation behaviour must stay exactly the same.

`UpdateSprite` casts `this.Sprite` to `PathSprite` and stores it in a local named `path`. The method then spends most of its time on `line.path`, `oldTick.path` and new `System.Windows.Shapes.Path` objects. So `path.Parent`, `path.Stage`, `path.TimeTick` and `path.CurrentStyle` sit beside `line.path.Stroke`, and a reader has to keep checking which "path" is meant. Renaming the local to `pathSprite` fixes that at every use: the removal loops for `TickLines` and `SliceLines`, the audio lookups through `Stage.FindSprite`, the `TimeTick % 2` gate, the kinect zone loop, and the three places that lazily create a line's shape.

Every add or remove on the parent canvas is written as `((System.Windows.Controls.Canvas)(path.Parent.CanvasElement)).Children`. The other drawing sprites being cleaned up together drop the same cast, down to passing `sp.Parent.CanvasElement` straight to `Panel.SetZIndex`. That probably means the parent's canvas element is already typed as a `Canvas`. I still need to confirm that type before relying on it, because the cast only goes away cleanly if `Children` resolves without it. I would rather lean on that typed property than add a helper that hides a cast, since the other files are taking the same direct route.

The `(double)` casts on `CurrentStyle.Stroke` are also noise. Another sprite assigns `s.CurrentStyle.Stroke` to `StrokeThickness` with no cast, so `Stroke` is probably already a double. I'll check its declared type, but if it is, removing the cast changes nothing.

In the kinect zone block, `randomLength` holds `random.Next(1, 10) * 3`. The nearby comment says this one value sets both the gap between stacked lines and the extra lift of the stack, so it is a step, not a length, and I'll call it `randomStep`. `endingHeight` is only a copy of `startingHeight`. I'll drop it and pass `startingHeight` for both height arguments of `makeTickLine`. The comment there already says startY equals minY, so the call keeps the same meaning and the computed height is not randomized. Inside the `CurrentStyle != null` branch, `zindex` is assigned and never read; `Panel.SetZIndex` reads `CurrentStyle.ZIndex` again. I'll delete the local and leave the call as it is.

This is a rename-and-tidy pass, not a behaviour change, so I'm keeping the logic as it stands. That includes the add/remove counts driven by `AnimationUtilities.Tween`, the `startingHeight > 0` guard, the 50 px placement window and the z-index of 0 on tick and slice lines. The index loops over `TickLines` and `SliceLines` and the ordering around the style check have their own comments, and changing them would be a separate piece of work with its own review. Besides that guard, the edge I need to watch is the canvas cast: if any parent could hold a non-`Canvas` element, the old code would have thrown at run time. The typed property has to rule that out, and that is why I want to check it.

To test this, I'd drive the sprite for a fixed number of ticks with a seeded `Random` and a stubbed kinect zone. Then I'd compare the canvas children count and each tick line's start height, color and stroke thickness against a run before the cleanup. Zero differences is the result I expect. I'd also check that a line reaching the bottom edge with `curDirection == 0` is still taken off both the canvas and `TickLines`. Finally, I'd confirm that the last stacked tick is removed from the canvas when the zone's count falls.